Setting the delay Bypass on a linked channel does not follow the channel linking the way other parameters do. It builds its own list of linked channels from the device's link groups. Bypass should sync to the same set of channels that the shared sync logic uses elsewhere, so behaviour stays consistent.

Right now the bypass handler starts with the given channel. When chanLink is set, it adds every channel from the CSysMess.GroupList entries whose Guid matches the current device and whose chans contain this channel. It then de-duplicates the list and sends DevCmd.SetValue for "DELAY"/"Bypass" to each one. That is a hand-rolled copy of link resolution. It can drift from whatever DataHelper.GetSyncChannel decides, for example in how groups are matched or ordered, so bypass may hit a different set of channels than other linked edits.

I'll replace the inline query with DataHelper.GetSyncChannel(channel) when chanLink is true, and keep the single-channel list otherwise. I'm dropping Distinct on the assumption that GetSyncChannel returns a duplicate-free list that includes the source channel. I still need to confirm that, and confirm it scopes to the current device the way the Guid check did. A test should check that a linked bypass reaches exactly the channels GetSyncChannel returns, once each, and that an unlinked bypass reaches only the given channel.